The XML doc comments in the ledger code are full of ADR numbers, issue numbers and release versions: "(ADR-033, v0.11.0)", "(#181)", "(v0.9.0, #160)", "(ADR-038 boundary a)", "(ADR-027)", "(#100)". A reader of IntegrityBaseline or the missing-asset records cannot act on these, and they go stale as the project moves on. I want them gone so each summary says only what the code does and why. No behaviour should change, and any version that carries real meaning for the reader should stay.

IntegrityBaseline's summaries describe Capture, TryCapture, the archive-stamping method and ArchiveFingerprint. Each description is mostly sound, but each carries a provenance tag in parentheses. Some point at design records ("ADR-033", "ADR-038 boundary a", "ADR-027"). Some point at issues ("#181", "#160"). Some give the release a feature shipped in ("v0.11.0", "v0.9.0"). The sibling ledger files do the same with "#100" and "v0.4.0, #100" on the rollback integrity answer, MissingAssetReference and AssetStatus. None of this explains behaviour. It only sends the reader somewhere else, and it drifts as those references get renumbered or superseded.

The fix is to delete the tags and keep the prose, not to move them into a separate changelog section of the comment. Where a tag ends a sentence, the sentence has to stay grammatical. "One place owns the rule (ADR-027)." becomes "One place owns the rule." TryCapture's summary loses its trailing line and ends after "cannot be read." In the ArchiveFingerprint-related text, "(#181)" has to go before the colon so the clause still reads cleanly.

One version mention stays on purpose. "imported before v0.11.0" in ArchiveFingerprint's summary is not provenance. It tells the reader which assets legitimately have no container fingerprint, so it explains why the method returns null. I keep it even though the same version goes from the class summary. I also leave "--on-exists=replace" in place, because it is a user-facing flag and still describes the behaviour.

Across these files only comments change. The signatures of Capture, TryCapture and ArchiveFingerprint, and the MissingAssetReference and AssetStatus records, stay as they are, so no test needs to change and no new test is needed. The remaining work is a search of the rest of the codebase for the same pattern of ADR, issue and version tags in doc comments. That way the cleanup is consistent rather than stopping at these three files. I also need to make sure that no cref or paramref is disturbed while trimming the text.